The activity model has no price, no free-of-charge flag, and nowhere to hold its opening hours or address, so activity screens and data code cannot show them. Activities should carry the same extra details attractions now do, keeping the database usable.

Today the activity model holds only its stored columns, ending with IsRecommended. Other code now expects richer activities. The attraction model is getting ignored lists of OperatingHour and an Address, and the data layer probably fills these on the activity too. I will add Price as a float and IsFreeOfCharge as a bool. Both are plain stored columns, so the activity table gains two columns. Whether the bundled database and SQLite.Net's table creation handle that cleanly still needs a look.

The two OperatingHour lists and the Address I will mark [Ignore]. SQLite.Net cannot map a List or a nested object to a column, and these values are probably assembled from other tables at read time. SQLiteNetExtensions relationship attributes are already imported and are an alternative. I prefer [Ignore] because it matches the attraction model and avoids foreign-key plumbing. The ignored members stay null until something fills them, so callers must tolerate that. The lists need System.Collections.Generic. A test should confirm that activities still upsert and read back with Price and IsFreeOfCharge intact, and that the ignored members do not break table mapping.